The passive page of the skill book is supposed to collapse entries that share a second group into one visible entry. If the player owns the group's base skill, the highest step should show. If not, the lowest step should show. Today it shows whichever entry of the group happens to come first in the table. A knight who owns Iron Will can see Guard I instead of Guard II, and a player without the Focus group's skill can see Focus II instead of Focus I. The page should follow the intended rule so players see the correct step.

In the skill book code, each passive config with a second group is parsed from `q_second_group` as "groupId_step", and two dictionaries keyed by that group id collect one config per group: `tmpupidcfgdic` and `tmplowidcfgdic`. Probably the first is used when the group's skill is owned and the second when it is not. When a group id is already present, the code reads the stored `tmpcfg`, parses its step into `_nextgroupid`, and compares it with the current entry's `nextgroupid`. On a match it writes `tmpcfg` back into the same slot.

That write-back is the bug. Whatever the comparison decides, the stored entry never changes, so the first config seen for a group always wins. The comparisons also point the wrong way for the intended rule. In the "up" dictionary the test is `_nextgroupid > nextgroupid`, and in the "low" dictionary it is `_nextgroupid < nextgroupid`. Even with the right assignment, that would keep the lower step where the higher one is wanted, and the reverse in the other dictionary.

The fix is to assign `cfg`, the entry being examined, and flip each comparison. The "up" dictionary replaces its entry when the stored step is smaller than the new one, so it keeps the highest step. The "low" dictionary replaces when the stored step is larger, so it keeps the lowest. I could instead sort the configs by step before building the dictionaries, but that adds a pass and leaves this loop's comparison code as dead weight. Correcting the in-place comparison is smaller and keeps the structure. When two entries have equal steps, neither branch fires and the first one stays, which seems acceptable. The `else` branch that inserts the first entry for a group stays as it is.

The test has to fail under the old behaviour for both dictionaries, so table order matters. I define Iron Will (5000) as the group skill and give Guard I step 1 at a lower `q_index` than Guard II at step 2. I give Focus II step 2 at a lower index than Focus I at step 1. The player is sent owning only skill model 5000. Under the old code the page would show Guard I and Focus II. With the fix, it shows "Iron Will", "Guard II", "Focus I" in that order.

The test opens `WinSkillbook`, waits for `V_IsEffectFinish`, clicks the Passive tab and lets a couple of frames pass. It then reads `m_NameLabel` from every `SkillbookItemView` under the passive panel. Because it replaces the skill tables and player skills, the `finally` block must close the window, deliver an empty `SkillInfosMessage`, and restore the battle tables so later tests are unaffected.